In the code graph's flows, some calls do not reach the procedures they really call. A table extension's procedure called on a record of the base table is missed. This happens for a codeunit's record variable and for a page extension's Rec alike. A page extension's action that calls its base page's procedure, or calls a procedure on that procedure's result, loses those edges too, and so does a call through "this". Name resolution already binds all of these. The flows should follow them to the declarations, so the graph agrees with go-to-definition.

Today the translator resolves a call target in two places. The local Target function looks the name up in t.declarationNames only for the exact targetSymbol it is given. The Result function, which works out the object a call returns, does the same with index.Object(owner).GetProcedures. Name resolution works differently. TryFindMember in SemanticAnalysis first moves to the object's basis with TryBasisObjectSymbol. It then searches that base and the extensions of it that the module can see, through SearchWith. So Rec.Melt() on a Wax record names the table, but Melt is declared in "Wax Ext" and the graph finds nothing. A page extension calling Mold() has its own symbol as the target, but Mold lives on the base page.

The clean fix is to share the lookup order, not copy it. I'm pulling the search out of TryFindMember into a generic internal SearchMembers. It takes a module id, an object symbol, the index and a find function that returns an option. It starts at the basis (or the object itself when there is none or it does not resolve) and returns the first hit from the base and then its visible extensions. TryFindMember becomes a thin call to it. Target and Result in the translator then use it with item.ModuleId. Each callback runs the existing overload logic against o.Symbol rather than the original target. OverloadIndex is then scored against the object that actually declares the procedures, and TryObjectSymbol resolves the result type from the declaring object's point of view. That matters because the result type's name is resolved relative to where it was written. I could instead keep a hand-written base-then-extension walk in the translator, but it would drift from name resolution. The doc comment on Target should point at SearchMembers so the link stays explicit.

"this" needs its own binding. The globals map already binds Rec and xRec to the record table. I'll bind "this" to the object's own reference. this.Pour() inside "Wax Works" then goes to Pour through the same member path as any other object-typed global.

Some edge cases need care. An object with no base must still search itself, which SearchMembers covers by falling back to objectSymbol. When a name is found nowhere, SearchMembers yields none and the ?.Value gives null, as the old miss did. Overload choice stays per declaring object: the first object that declares the name wins, matching TryFindMember. For a plain object, with no base and no extensions declaring the name, the outcome should be unchanged.

The flows test should pin several edges, all starting from the page extension's MeltNow action and from the codeunit's Heat procedure. Rec.Melt() from the page extension should reach "Wax Ext"/Melt, and so should W.Melt() on a codeunit record variable. Mold() should reach the base "Wax Card"/Mold. Mold().Pour() should reach "Wax Works"/Pour through the result type. this.Pour() should reach the codeunit's own Pour. I'll add a small Wax table, table extension, page, page extension and codeunit to the fixture, and assert those exact edges.